The user-defined field lookups for bills only work when the account database is SQL Server, because every query opens a SQL Server connection directly, regardless of what the account connection string actually points to. When an account set is configured to use another database provider, reading custom field definitions, bill formula columns and formula expansion data fails. These lookups should connect through whichever data provider the account connection string is configured for, so that custom fields keep working on every supported account database. The queries and their results should stay as they are.

Right now each lookup in this class — both GetUserDefine overloads, the branch that reads SS_BillFormula, its else branch, and GetFormulaExpandData — builds a new SqlConnection from SessionManager.ConnectionString and runs Dapper queries on it. The only reason System.Data.SqlClient is imported is for those constructors. So the connection type is tied to SQL Server even though everything downstream only uses IDbConnection, and an account string meant for another provider either gets rejected or is used with the wrong driver.

The fix is to get the connection from the provider factory that matches the connection string. Galbenia.Web.Script.DbHelper.GetProviderFactory takes a connection string and returns a factory. I create the connection from it and assign SessionManager.ConnectionString, because a DbProviderFactory's CreateConnection gives back an unconfigured connection. I put this in one private static helper, AccountConnection, so the five call sites each become a single call and the choice of provider lives in one place. I could add a provider switch at every call site, but that would repeat logic that DbHelper probably already holds, so I reuse it. Once no call site constructs SqlConnection, I drop the SqlClient using. System.Data stays for IDbConnection.

Dapper opens a closed connection on its own and closes it again, so handing it a new connection that has not been opened works the same as before. The using blocks still dispose it. What I can't get rid of at this layer is SQL specific to one database. The billType overload runs REPLACE(dropdownitems,char(10),'※'), and the SS_BillFormula query splices the type list straight into an IN clause. char(10) may not exist on every provider. I'll check which providers DbHelper actually supports and whether the project has a way to rewrite SQL for each dialect. That is a separate change from picking the connection. Parameter prefixes written as @ also need checking against each provider. The same goes for the list parameter handed to @configModuleID, which Dapper expands.

I'll also confirm what GetProviderFactory does when the string doesn't name a provider. I expect it falls back to SQL Server, which would keep current installs working without changes. If it returns null, the helper would throw a NullReferenceException, and the error for a misconfigured account would get worse.

Tests should run each public method against an account string configured for SQL Server and check that the results match what the code returns now. They should also run with a string for another supported provider and check that the connection's concrete type matches that provider. A case where the provider can't be resolved should show how it fails.